The FINA signing service URL is resolved by its own hand-written override check, apart from how the other service URLs are resolved. Signing endpoint overrides should behave exactly like every other service endpoint override, in both the .NET 4 and .NET 8 providers, so the rules cannot drift apart.

Right now GetSignApiUrl reads "Fina.SignService.Url" from ProviderSettings.ProviderCustomConfiguration. It guards against a null dictionary and a missing key, returns the value when it is not null or empty, and otherwise picks SIGN_API_PRODUCTION_URL or SIGN_API_DEMO_URL based on IsProduction. The same class already has GetServiceUrl(key, defaultUrl), which is probably the general form of this logic. Keeping two copies means any fix to one, such as trimming or a different empty check, will not reach the signing URL. So GetSignApiUrl should call GetServiceUrl with the key and the production/demo default, not repeat the checks inline. The .NET 8 provider has the same duplicate and needs the same change.

I still need to read GetServiceUrl's body to confirm that it treats a null dictionary, a missing key and an empty value the way the inline code does. If it differs, for example on whitespace, behaviour changes slightly. Tests should cover a custom URL being returned, an empty or absent value falling back, and the production-versus-demo default.